Editing or deleting a requirement in the requirements grid fails once its ID goes above 32767. Opening a service request whose ID is above that value also fails. The pages narrow these IDs to a 16-bit integer, so large IDs throw an overflow exception instead of loading the requirement or service request. As the database grows, this will break routine editing and deletion. IDs should be handled across their full integer range on every requirements page. Blank or non-numeric cells may still fail as they do today.

Right now this page reads the current service request ID from Session["CurrentServiceRequestID"] with Convert.ToInt16. PrettyDataGrid1_EditCommand reads the requirement ID from hidden cell 0 the same way, and PrettyDataGrid1_DeleteCommand does the same with the grid's DataKeys entry. Every destination is already an int: servicerequestid, the local reqid, and the value handed to GetSelectedRequirementsForServiceRequestDS and DeleteReqWithinQuery. So the Int16 step gains nothing, and it caps IDs at 32767. The Session["CurrentQueryID"] branch already uses Convert.ToInt32, which shows the intended width.

The fix is to call Convert.ToInt32 at each of these points. I am not adding range checks or TryParse. Widening to Int32 matches the int variables and the existing query path. TryParse would quietly change how blank cells behave, and that is a separate question. The edit handler still throws on the blank placeholder row, so I am keeping that part of the comment and dropping only the 32767 claim. One side effect: Session["reqID"] will now hold a boxed Int32 instead of an Int16. Whatever reads it back, probably EditReqVolere.aspx, needs a check to confirm it does not cast straight to short.

The same Int16 pattern appears on the sibling requirement pages, in GetCurrentUseCaseID, and in the action-selection reading of CurrentServiceRequestID. Those get the same change and the same comment cleanup. A test should load, edit and delete a requirement, and open a service request, each with an ID above 32767 such as 40000, and confirm the right row is handled. It should also confirm a blank cell still throws as before.